The protocol and game enums have been updated with a new naming scheme for their members. Equipment positions, equipment attribute types, guild ranks, role classes, dungeon difficulty, item-add actions and room sub-types are affected. The shared UI helper class still refers to the old member names, so it no longer builds, and neither do some tips code. I want every lookup to keep working as before against the current enums. That covers equipment slot icons and names, attribute labels, guild rank labels, and profession icons and names. Each one should still show the same sprite or localized text it showed before.

CommonTool maps several enum values to presentation data. The equipment-position switches return a sprite name such as "zhuangbei_tongyong_wuqi" or a localized string such as EQUIP_POS_WEAPON. The attribute switch casts an id to ProtoCmd.EquipAttrType and returns an ATTR_* text key. The guild rank switch returns MEMBER, CHAIRMAN and similar keys, with unknown ranks shown as ordinary members. The role switches return a profession icon or name. Every case label uses the old member names: WEAPON and SHOULDER_ARMOUR, STRENGTH and WISDOM, GP_BOSS, and for RoleClass some unusual non-ASCII identifiers. The enums now use a prefixed style, such as EquipPosition_Weapon, EquipAttrType_Power, GuildPostionType_Chairman and ROLE_FIGHTER. None of the old labels resolve any more.

The fix is a rename of each case label. The returned keys, sprites and defaults stay exactly as they are. I considered adding aliases to the enums so the old names keep compiling. I decided against it because the enums are shared protocol definitions, and aliases would leave two spellings for every member. Switching the call sites to the new names keeps one vocabulary. This is also what the tips code needs. TipsInfo should pass FbDifficulty_Normal, and TipsMessageMgr's default parameter should use AddItemAction_None.

The main risk is choosing the wrong new member where the names don't line up one to one. The position and guild mappings are direct: BOSS becomes Chairman, VEC_BOSS becomes ViceChairman, OFFIC becomes Officer, and VEC_AGENT_BOSS becomes AgentChairman. For attributes, I match each case by the text key it already returns, not by the old member name. LUCK_PER returns ATTR_LUACK_RATE, so it maps to EquipAttrType_Luck_Rate. ARMOR_PIERCE maps to EquipAttrType_Pierace, misspelling included. MOONER becomes EquipAttrType_Moon_Init and CHANGE_FORM_TIME becomes EquipAttrType_Transform_Time. WORLD_BOSS_HP_PER was already labelled ATTR_STEAL_HP_PER, so EquipAttrType_Steal_Health_Per matches the text the players already see. I should confirm that the numeric values behind these pairs line up as well, because the switch casts a raw id.

HURT_FIGHT_PER and the special attributes after it keep their current names in this pass. I still need to check that those members exist in the updated EquipAttrType. If they were renamed too, they must be updated in the same way, or the file still won't build. RoomSubType has the same kind of question. The old default RST_PKTOP2 is being replaced by RoomSubType_Normal. I should make sure that callers which rely on the default are not expecting the old value. I should also check whether the enum offers a closer equivalent.

Other call sites across the project probably use the same old names in comparisons, dictionary keys or serialized defaults, so I need a project-wide search. I also need to confirm that these switches still cover every value the server sends. A member that gets no case would silently fall through to the default branch. Any existing default branch hides that kind of mistake rather than failing loudly.

A test should feed every EquipPostion and GuildPostionType value through the helpers and assert the exact sprite or text key for each. It should iterate the attribute ids the server sends and assert that each one returns its ATTR_* key and not the default. It should confirm that each RoleClass value still returns its touxiang_* icon and PROFESSION_* text. Those tests guard against a member mapped to the wrong label, which compiles cleanly but shows the wrong text.